In the noblesse event achievement window, the new-badge icon for the event goes missing even while a reward can still be claimed. Each reward row that sets itself up hides the shared icon, so a later, not-yet-reachable row can turn it off after the claimable row has turned it on. The icon should stay visible whenever a reward is claimable.

Today every AchieveRewardData row, while it initialises, looks up the shared new icon through windowNoblessEvent.Instance.GetNewIcon. It passes 2 for event_type 1 and 1 for any other type, and sets the icon inactive. Only the claimable row turns it back on. The icon is shared across all rows, so the result depends on which row runs last. A row whose table_id is past the claimable one can hide the icon after the claimable row has shown it. The badge then disappears while a reward is pending.

I'll keep the hide but limit it to rows whose table_id is at most m_eventQuestInfo.last_index + 1. That range reaches the claimable row, which is probably the one right after last_index. Rows beyond it leave the icon alone. I'm choosing this over moving the reset into the window because it keeps the change local to the row. A test should set up rows on both sides of last_index + 1, in different orders, and check that the icon stays on when a reward is claimable.